A HamburgerMenu on its own shows nothing, because no style set gives it a template. Every caller, including the tests and the example page, has to hand-build a ContentPresenter template just to see the menu's content. The menu should show its content out of the box, like any plain ContentControl.

Right now HamburgerMenu derives straight from ContentControl. No theme in the library or app templates it, so its Template is empty and Content never appears. The test helper Menu and the example's Create each work around this by setting a FuncControlTemplate that builds a ContentPresenter named PART_ContentPresenter, with a TemplateBinding on Content only. ContentControlEx already solves the same problem for its own subclasses, with a fuller template built in its static constructor. Rather than copy that, or make HamburgerMenu inherit ContentControlEx and change its base type, I'll pull the template out into a public static DefaultTemplate field on ContentControlEx. Then both classes can override their Template default with it.

The shared template binds background, border, padding, alignment and ContentTemplate too, and it registers the presenter in the name scope. That is richer than the hand-made one. Because this is an overridden default and not a local value, a style or an explicit Template can still replace it. Once that is in place, I'll drop the workaround templates from the tests and the example, along with their now-unused Templates and Data usings and the example's Presenters using. The existing tests should then show that an untemplated menu still exposes its content, and that SelectionIndicatorColor still applies on pointer-over.